The squad-select soldier list builder is hard to read and review. Its locals carry placeholder names such as gameObject, gameObject2 through gameObject4, component through component4, num, item and list. The elite-recruit branch also wraps values in redundant casts to Component and Object. Nothing reveals what each value stands for: a soldier row, a standard recruit, a premium recruit or an elite offer. Rename everything after its role and drop the needless casts, keeping the behaviour exactly as it is. Other front-end list and widget classes are getting the same treatment.

The method walks the roster and adds one row per soldier whose outpost location ID is -1 or matches the current location. It then adds a row per available recruit level, then a row per premium recruit, where the cost comes from ZomberryParams using both the list index i and the level. Last, it gathers the IAPEliteSoldierData entries in m_specialRecruitItems whose soldier is not already on the roster and instantiates one of them, picked at random. The logic is sound. The problem is that most locals are named by their type plus a counter, so a reader has to trace each one back to its Instantiate call to know which row it belongs to.

I plan a pure rename. Soldier rows get soldierItemObject and soldierItem. Recruit rows get recruitObject, recruitItem and recruitLevel, so the int reads as a level, which is how GetCostToRecruitLevel and Init treat it. The elite branch gets eliteRecruits, eliteRecruitObject and eliteRecruitItem. The recruit loop and the premium loop can both use recruitObject, recruitItem and recruitLevel. Each loop body is its own scope and neither declares them at method level, so C# accepts the reuse. The foreach variable in the first loop and the local int in the second loop can share the name recruitLevel for the same reason.

I could go further: pull the shared instantiate, name, add-to-grid and init sequence into a helper, since it repeats four times almost word for word. I am holding back on that. The Init calls differ in argument order and meaning (the premium flag, the cost source, and InitIAPRecruit for elites). Folding them together would change the code's shape and make the review about more than naming. A rename-only change can be checked by reading it.

The casts need care. The code writes ((Component)list[index]).gameObject and ((Object)list[index]).name. IAPEliteSoldierData is probably a MonoBehaviour, and its use with GetComponentInChildren in the recruit item supports that. If so, .gameObject and .name are reachable directly and the casts add nothing. I still need to confirm that the type does not declare its own name or gameObject member, which would hide the inherited one and make the cast meaningful. Otherwise the change is trivially behaviour-preserving. The order of the Random.Range call, the instantiation and the grid insertion stays the same. The premium cost still uses i, and the comments above say iteration order matters there. I am keeping those comments as they are.

Edge cases are unchanged by construction. The elite block still runs only when the filtered list is non-empty. Random.Range with an int upper bound still excludes that bound. The full-or-space broadcast after the items exist is untouched. The capacity of the elite list is still m_specialRecruitItems.Length. Object names such as "Recruit " plus the level, or plus the elite prefab name, produce the same strings, which matters if anything looks children up by name.

The same cleanup is going into SquadSelectRecruitItem, TowerPurchaseList and StageSelectWidget, so the front-end list code reads the same way throughout. One thing to watch in the tower list is the (bool) cast on the keep-on-screen lookup. Dropping it still relies on UnityEngine.Object's implicit bool conversion, so the check stays equivalent. There are probably no dedicated tests for this UI. The check that counts is that the project compiles, that the squad-select screen shows the same soldiers, recruits, premium costs and at most one elite offer as before, and that an elite already on the roster is still never offered.